The document builder in this mapping code is harder to read than it needs to be. The private helpers that assemble the reference block, discounts, item details and totals call their transaction parameter `oTF`, while the main routine calls the same thing `TransERP`. There are also redundant conversions around values that are already strings. I'd like the file cleaned up so the naming is consistent and the noise is gone. The electronic document JSON it produces must stay exactly the same, because any drift in those fields would be rejected downstream.

The main routine works on a `TransERP` transaction. It first derives `tipoComprobante` by taking the left three characters of `NumeroD` and stripping the `TipodeIdentificacion.ECF` prefix. It then builds `cDocumentoElectronico`, delegating sections to private static helpers: `getInformacionReferencia`, `getDescuentosORecargos`, `getDetallesItem` and `getTotales`. Each helper takes a `cTransERP` named `oTF`. That abbreviation says nothing, and it clashes with the `TransERP` name a reader has just seen in the caller.

The naming is only half of it. `TipodeIdentificacion.ECF` is used as the first argument to `string.Replace` alongside the empty-string replacement, and again as the `Valor` of a string-valued entry. It is also called with `.ToString()` both times. For the proposed version to compile, `ECF` has to already be a string, probably a constant. That makes the `.ToString()` calls pure noise that suggests a type conversion where none happens. In `getInformacionReferencia`, `NCFModificado` wraps `DGII.Datos.getAjustarNCF(...)` in an interpolated string with nothing else in it. That only makes sense if the method returns something other than a string, or can return null.

I plan to rename `oTF` to `oTransERP` in all four helpers. This matches the caller's `TransERP` while keeping the `o` prefix this code uses for object names, as `oReferencia`, `oItem` and `oDocumentoElectronico` do. I considered renaming the caller's variable instead, or shortening both names. The main routine's `TransERP` is the more visible and more descriptive name, so the helpers should follow it. The rename touches only parameter names and their uses inside each private method: the foreign-currency check on `Factor` and `Moneda`, the `Descuentos` test, the `lTAXES` lookups, `TGravable`, `TExento` and `MtoTotal`. No callers are affected, because parameters are positional and the methods are private. I also drop `.ToString()` on `ECF` and the bare interpolation around `getAjustarNCF`.

One edge case needs care. An interpolation of a null value yields an empty string, but a direct assignment would carry null into `NCFModificado`. The surrounding guard already requires `oReferencia` to be non-null and its `NumeroD` to have positive length. Even so, I still need to check that `getAjustarNCF` never returns null for a non-empty input and that its return type is actually `string`. If it can return null, the serialized field could change from an empty value to an omitted or null one, and that would alter the output. The null-conditional `oReferencia?.NumeroD` inside the guard is redundant but harmless, so I leave it. The `dd-MM-yyyy` date formatting of `FechaNCFModificado` stays an interpolation because it does real formatting.

Nothing else should need to move. The comment near `tipoComprobante` warns that the field must be set before the initializer runs, and that concurrent calls share the field and `oConfig`. I keep the assignment where it is, so that ordering is preserved. I do not change the concurrency behaviour in this cleanup.

A test should pin the serialized JSON for a few representative transactions, compared before and after the change. It should cover a transaction with a reference document, to exercise `NCFModificado` and the date format. It should include one with a positive `Descuentos`, one with `Factor` above 1 and a non-empty `Moneda` so the `OtraMonedaDetalle` blocks appear, and one with missing tax brackets so the null `MontoGravado`/`ITBIS` fields and `TotalITBIS` logic are checked. It should also assert that `tipoComprobante` still strips the `ECF` prefix from `NumeroD` correctly.